The test suite scrapes the antiforgery token from a page and posts a multipart file upload in more than one place. The TLS tests keep their own private helper for this, the update tests build the same request inline, and both repeat the token regex that the shared form-posting extension also uses. When the page markup or the token pattern changes, several copies have to be kept in step. I want file uploads in tests to go through the same shared path as ordinary form posts, so that the token handling lives in one place and every test behaves the same way.

Right now `TlsTests` has a private static `PostFileAsync(HttpClient, string handler, (string Name, byte[] Data) file, params fields)`. It fetches `/Security/Tls`, pulls `__RequestVerificationToken` out of the HTML with a regex, and builds a `MultipartFormDataContent` holding the token and the file under the fixed file name "upload.bin". It adds the extra string fields and posts to `/Security/Tls?handler={handler}`. `UpdateTests.UploadAsync` does almost the same against `/Security/Updates`, except that the caller picks the file name. The shared `FormPosting.PostFormAsync` extension holds a third copy of the same regex. So there are three copies of the token scrape and two copies of the multipart build.

I'm going to add a public extension, `PostFileAsync(this HttpClient client, string url, string page, (string Name, string FileName, byte[] Data) file, params fields)`, to `FormPosting`. It sits next to `PostFormAsync` and takes the same url-plus-page arguments. The token scrape moves into a private `TokenAsync(client, page)`, and both `PostFormAsync` and the new method call it. The file tuple gets an explicit `FileName` because the update tests need a real file name. The TLS handlers probably don't care about it, so the TLS calls keep passing "upload.bin" and the request they send stays the same.

One option would be to keep the TLS helper's handler-only signature and bake the page into the shared helper. That ties the helper to one page, though, and the update tests post to a different one. Taking a full url and a separate page to scrape matches `PostFormAsync`, so call sites read the same whether they send a form or a file. The TLS calls get longer because they spell out "/Security/Tls?handler=Save" and "/Security/Tls", but that is explicit and costs nothing.

Each call still fetches the page fresh for the token, as before. That matters because a failed Save re-renders the page, and a stale token could behave differently. The order of parts does not change from the old TLS helper: the token and the file come first and the fields follow, which is the same order as before. The old TLS helper didn't dispose its content, while `UploadAsync` used `using`. The new helper doesn't dispose it either, which matches `PostFormAsync`, so that is acceptable for tests. Once the helper is gone, `System.Text.RegularExpressions` is no longer used in the TLS and update test files and its using can be dropped there. `FormPosting` probably already imports it.

`UploadAsync` in the update tests shrinks to one `PostFileAsync` call with ("Package", fileName, bytes). It keeps its assertion that the response is a redirect and then follows `Headers.Location`. I should check that no other test file has its own upload helper that could move over too.

There is no new behaviour to cover. The existing tests are the check. The TLS flow should still reject a wrong password and a non-PFX upload without writing `appsettings.Tls.json` or `tls-certificate.pfx`. It should still save a good PFX, refuse a CSR import with nothing pending or with a certificate for another key, and import the signed one. The update upload should still redirect. If the token were scraped wrongly, antiforgery would reject the posts and these assertions would fail, so they already pin down the refactor.